In the manager code that walks the "Online" table in Application state, the enumerator variable is called `idiciter`, which is hard to read or say. It should have a plain, descriptive name, in line with the other name cleanups across the project, so the loop reads clearly to maintainers.

The code takes the Hashtable stored under Application["Online"]. If it is not null, it walks the table with an IDictionaryEnumerator. When an entry's value equals UserName, it stores the key in sessionstr, overwrites that entry with a long placeholder string, and breaks out. The logic is fine. The problem is the variable name `idiciter`, which looks like a shortened, misspelled "dictionary iterator". It fits the other unclear names being replaced in this pass, such as JustSoBig, ShowMonito and Istrue.

I am renaming it to `enumerator` because the type already says what it is, and the variable is used only inside this short loop. A longer name would add nothing. This is only a rename: every use of Value and Key has to change together, and the behavior must stay the same. That includes the null check, the Equals comparison, the value written into objHash, and the break on the first match. A build that compiles plus the existing login and online-user behavior is enough to check it. No new test is needed beyond confirming that a matching user's entry still gets overwritten.